The command-building and receive-parsing code for the active reader protocol has a lot of noise. There are casts that do nothing, such as byte literals cast to byte, lengths cast to int, and checksum results cast to byte. There is also a stray double semicolon and a ByteBuilder that is created and then thrown away right before being replaced. This makes the frame-building code harder to read and review. I want it tidied up so every command frame and every parsed packet stays byte-for-byte identical, with no change to the protocol behaviour.

This class builds command frames for the reader the same way each time. It appends SOI_SEND, the low and high address bytes, a command constant such as RCP_CMD_PARA or RCP_CMD_TCPIP, a GET or SET message byte, a length or APP_TYPE byte and any payload. Last, it appends an XOR checksum over everything so far via XorCheckSum(bb.GetByteArray(), 0, (int)bb.Length). On the receive side, the parser trims leading bytes up to nIndex. It then loops while m_oByteRxPkt holds at least LEN_PROTOCOL_MIN bytes, reads DataLength from INDEX_LENGTH, slices out one full packet, logs and dispatches it as a ProtocolStruct, and keeps any remainder.

Nothing here is functionally broken. The problem is clutter. Every RCP_CMD_* constant is declared as byte yet initialised with (byte)0xB0-style casts. A literal like 0xB0 fits in a byte, so the implicit constant conversion already applies. XorCheckSum wraps ByteBuilder.XOR in a (byte) cast, every call site casts bb.Length to int, and the parser casts GetAt's result to int. The parser also casts GetByteArray's result to byte[] and wraps values already computed as ints in (int). The packet slice does `bb = new ByteBuilder();` and immediately reassigns bb, so the first allocation is pointless. SetPara-style code also has a stray `;;`.

My approach is to remove only casts that the compiler will reject if I'm wrong about the types. If ByteBuilder.XOR actually returns an int, or Length is a long, dropping the cast turns into a compile error rather than a silent change. So the build itself verifies each removal. I'm inferring that XOR returns byte, Length is int, GetAt returns byte and GetByteArray returns byte[]. I should still confirm these against ByteBuilder rather than assume them. Widening byte to int for DataLength preserves the value, so the length check and slicing arithmetic stay identical. For ADDR_PUB, I'm dropping the (byte) casts in the address-search frame. That is only correct if ADDR_PUB is already a byte, which it probably is, so I'll check its declaration. If it were an int, Append would pick a different overload and could emit more bytes.

I'm deliberately leaving some casts in place because they are not redundant. (byte)SOI_SEND stays because SOI_SEND is declared as int, and removing it would change the overload and the frame. The (sbyte) casts on APP_TYPE and zero-length bytes also stay. They select a particular Append overload, and changing them could alter output. The (byte)(address % 256), (byte)(iCard >> 8) and similar truncations are real narrowing, so they stay too. I'm also not touching the SOI constants being int or the overall frame layout. That would be a behavioural change, not a cleanup.

Removing the throwaway ByteBuilder is only safe if its parameterless constructor has no side effects. That is almost certainly true for a byte buffer, but I'll glance at it. No other files need to change. All edits are local to this class, and the public method signatures and constant names and values stay the same, so callers are unaffected.

A test should pin down the exact bytes of each frame builder before and after: the info, para get/set, senior, TCP/IP, CAN bus, address search, soft reset, card code, card multi-read, card parameter and card data commands. It should use fixed addresses and payloads, including an address above 255 so both address bytes matter. For the parser, I'd feed a single complete packet, a packet with leading garbage so nIndex is non-zero, two packets back to back, and a packet split across two receive calls. Then I'd assert that the same ProtocolStruct values are dispatched and the leftover buffer contents match.